When a tender goes to a payment processor type that nothing handles, the fallback processor returns no result at all, so the tender flow has nothing to record or report. It should instead give a clear result that stops the tender, explaining that no payment processor takes it.

Right now the processor's Execute returns null. The transaction handler probably gets this processor from ProcessorHandlerActivityFactory when the processor type matches none it knows. It calls Execute and passes the result to _AddResult, which sets RequestLookupId and the other fields on it. So a null result probably fails there rather than ending the tender cleanly. I would rather build a real EftResult than have the handler check for null, because every caller then gets a normal result to log and show.

Stop is the right status. The handler returns any status other than OK or Partial at once, so the requests after this one do not run. Because the status is not approved, no receipt unit is kept for it. I set RequestLookupId from EftRequest.LookupId so the result stands on its own, even though the handler also sets it. The text "No payment processor takes this tender." tells the cashier why. Execute assumes the factory has set EftRequest. A test should check that a request whose processor type nothing handles gives Stop with that text, and that no later request is processed.